Calling enCodeData more than once on the same object keeps adding to the existing dataStr, so deCodeData can no longer split it into its seven counters. Each encode should produce a fresh string holding only the current counters and items.

Today enCodeData starts by appending onlineMinTotal and "_" to whatever dataStr already holds. The rest of the method then keeps building on that. On a fresh object this gives the expected form, seven "_"-separated counters, then "#", then "id_num--" per item. A second call stacks a new copy after the old one, and the decoder sees too many fields. The method's own comment already admits this. The fix is to let the first assignment start from onlineMinTotal alone instead of from dataStr. I prefer that to clearing dataStr at the top, because the first line is the natural start of the format. The later appends stay the same. I also rewrite the summary so it says the method replaces dataStr.

Callers that relied on the stacking are unlikely, but they would probably still be worth a look. A test should encode twice and check that the string matches a single encode. It should also check that deCodeData then gets all seven counters back.